The COM coclass declarations, xnRegistryClass among them, mark their type library flags with a bare cast number, (short) 11, which says nothing about what the class allows. The declarations should state the flags by name, so readers can see the intent without changing the metadata the runtime sees.

Right now xnRegistryClass carries TypeLibType((short) 11), and so do xnNumbersClass, xnServicesClass and xnNetworkClass. xnProcessesClass carries (short) 2. The number 11 is the sum of three TypeLibTypeFlags bits: FAppObject (1), FCanCreate (2) and FPreDeclId (8). 2 is FCanCreate alone. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the named members together. The emitted value stays 11, and the ComImport, Guid and ClassInterface attributes stay as they are. I choose this over adding a comment next to the literal, because a comment can drift from the code and the enum cannot.

I apply the same rewrite to every coclass in the set so they stay consistent. xnProcessesClass gets FCanCreate, and its summary needs rewording, since it currently explains the difference as "2 versus 11". Any other coclass still using a bare short probably needs the same treatment. A test, perhaps a reflection check, should confirm each class's TypeLibTypeAttribute.Value is unchanged: 11 for most of them and 2 for xnProcessesClass.